The singleton accessor used across the point-game seat and table code goes by an unclear name, `RenteZo<T>`. Every lookup of `LocManager`, `SoundManager`, `UGUIHelper`, `LobbyManager` and `LoginManager` reads as `RenteZo<...>.GetInstance()`. Someone new to the code can't tell from that name what the accessor does. We want these call sites to use a name that says plainly that they fetch a shared singleton instance, so the code reads more clearly and matches the standard pattern. What each call site does at runtime must not change.

Right now this file reaches every shared manager through `RenteZo<T>.GetInstance()`. That covers the all-in label in `mChipsText` (taken from `LocManager` with `KEY_GAME5_USER_GOLD_ALLIN`), the fee string built from `KEY_GAME5_FEE` with `{MONEY}` replaced by the fee amount, and the click and throw-card sounds played through `SoundManager` with `LocManager.GetDominoSFX`. It also covers the `UGUIHelper` lookup of `PointGameProfilePagePrefab` in `OnClickHead`. The behavior is fine. The trouble is only that the name `RenteZo` is unclear and tells a reader nothing about what it returns.

The fix is to call these through `Singleton<T>.GetInstance()`. That name says exactly what the calls are for. The same swap is being made in the other point-game and Game5 seat code and in `RootForPointGame`, so the code base ends up with one spelling. I'm keeping the `GetInstance()` method name and the generic-type form so that each call site differs only in the accessor's name. I don't want to introduce a property or a different lookup style in the same step; that would widen the change with no gain.

One thing to get right: `UGUIHelper` is used two ways in `OnClickHead`. `UGUIHelper.SpawnObject` is a static call on the helper class itself, and it stays as it is. Only the instance lookup, `RenteZo<UGUIHelper>.GetInstance().PointGameProfilePagePrefab`, switches to `Singleton<UGUIHelper>`. That lookup happens twice: once in the name check against `mn.bau()` and once as the argument to `SpawnObject`. The `mn.bau()` comparison, the fee `Replace`, the `1.5f` and `-1f` durations passed to `SetCardTypeAndFeeStr`, and the `touxiang` child activation all stay unchanged.

Beyond this file, every other reference to `RenteZo` across the project needs the same treatment so nothing is left on the old name. I still need to check where the generic singleton type is declared. If `Singleton<T>` does not already exist with a static `GetInstance()`, it has to be added or renamed from the existing type, with the same lazy-instance semantics. I also need to confirm that `LocManager`, `SoundManager`, `UGUIHelper` (the `PointGame` one here), `LobbyManager` and `LoginManager` all satisfy whatever generic constraint it carries. If a `Singleton` name in another namespace would clash inside `PointGame` or `Game5`, that also has to be resolved.

There is no logic change, so the main check is that the project compiles with no remaining `RenteZo` references. A useful test pins down the behavior that depends on the lookup. Calling `Singleton<LocManager>.GetInstance()` twice should return the same instance, and the fee text should still come out as the `KEY_GAME5_FEE` text with the amount substituted. The all-in state, when `checkAllIn` is set and the jetton is zero, should still show the localized all-in label.